Permission checks across the wiki, blog and forum controls name their permissions through several different types: CustomPermissions, CSRoles, ForumPermissions, SectionPermission, PermissionID and Discussions' own Permissions constants. All of them should refer to the single Permission type, so that checks read alike and stay consistent wherever they are made.

In this wiki delete-page control, DataBind hides the form unless the user has Permission.Delete on the wiki. The click-time check calls WikiPermissions.AccessCheck with CustomPermissions.DeletePages and then refuses anonymous users. The comment above the visibility test also names CustomPermissions.DeletePages. The same split turns up elsewhere: CSRoles.DeletePageComment, ForumPermissions.CreateThreads, SectionPermission.Write, PermissionID.VIEW. I'm moving every caller onto Permission members such as Permission.DeletePages, ManagePages, DeletePageComment, CreateThreads, Attach, Write, View, Read and Video. Adding aliases instead would keep the duplicate names around.

Here the click check becomes Permission.DeletePages and the comment follows. The visibility test stays on Permission.Delete, so it still differs from the click check, just as it does today. I'm not changing that in this pass. Where a file no longer needs an old namespace, I drop the using. In one group check I fully qualify Users, probably because Components.Users would now resolve to the wrong type. Forum also makes IsFavorite public in place of the explicit IFavorableContent implementation, and that needs a look. A test should confirm that a user without DeletePages is still refused on postback and that anonymous users are still turned away.